The table definitions take identifier widths and the default department code from the general-purpose Constants holder: order-number length, seiban length, code length, department length, warehouse-code length, and the default department. Those values define how wide key and code columns are and which department a new row gets. They belong with the other identifier definitions, not in a catch-all class. Every table should read them from that one place, so that a width or default changed there reaches every table and nothing is left behind on the old constants. Field sizes, defaults and nullability must stay exactly as they are.

In this table's setFieldAll, after base.setFieldAll, SOrder is set up as a required string field whose length is Constants.OrderLen. Seiban is a nullable string whose length is Constants.SeibanLen. Moto is built from Teigi.TempFieldDefs.Hokan, checked through tpChkCode, and takes Constants.DefaultBumo as its default. A comment above Moto names Constants.DefaultBumo as well. The other fields, such as SalesBranch, KeepVolume, PickVol, BuyBranch, IPOrder, InnerPart, FromPS and REID, pass literal sizes or inherit them from their source field, so they do not touch these constants.

The need is about ownership, not behaviour. Identifier widths and the default department are identifier facts, and IdSource is where they are meant to come from. As long as the tables pull them from Constants, there are two candidate homes. A later edit could change one and miss the other, and then column widths or default departments would drift between tables. So I want every reference to point at IdSource: OrderLen, SeibanLen and DefaultBumo here, and CodeLen, BumoLen and WCodeLen in the sibling tables.

One option would be to keep the Constants members and have them forward to IdSource. That leaves the old names valid and invites new code to keep using them, which defeats the point of one source. The other way round, making IdSource forward to Constants, keeps the dependency in the wrong direction. Pointing the call sites directly at IdSource is more edits, but each edit only swaps a qualifier and leaves every other argument of SetField or SetFieldFromField alone. That keeps the risk low.

The part I have to watch is value equivalence. IdSource.OrderLen and IdSource.SeibanLen must carry the same numbers the Constants members do. IdSource.DefaultBumo must be the same value, and of a type the default-value parameter accepts the way it accepts the current constant. Otherwise SOrder, Seiban or Moto would silently change width or default. Seiban and BuyBranch stay NullOK, and the comment saying they are nullable here unlike in LinkSlipTable still holds. The Moto comment needs to name IdSource.DefaultBumo so that it does not point readers at the old location.

The same replacement has to happen wherever these constants are used. That covers the table with Bumo, Hokan and WCode, where WCode also has to keep its "NONE" default with NullNG, and Bumo's comment should move to IdSource.DefaultBumo. It covers KindTable's StrCode, HeadCode, ItemCode, Bumo and Cust, and the table where SOrder and CCode are declared. In one of those files the using Teigi directive is dropped while names like Hiki and SAct are still used bare, so I need to check that those still resolve. Once the call sites are moved, I should search the project for any remaining Constants references to these members and decide whether the members can be retired.

A test should build the field definitions of this table and its siblings. It should then assert that SOrder's length equals the order length and Seiban's length equals the seiban length. It should assert that Moto defaults to the default department and that nullability and TFieldTp are unchanged. Comparing the generated column sizes and defaults against the values produced before the switch is the most direct guard that moving the source changed nothing at runtime.